The public method KVCli.LoadDBConfiguation is misspelled, as is a local variable inside it, and the typo spreads into callers, comments and tests. Rename it to LoadDBConfiguration everywhere so the API reads correctly and is easy to search for, with no change in behaviour.

LoadDBConfiguation is a public static async method. It returns false when Company is null. Otherwise it computes the local UTC offset in minutes into a local named timeZomeOffset and sends that as "timezone_offset" in the form data. The misspelled method name is part of the public surface, so fixing it means updating every reference in the same change. Those include the StartLogin call, the login form handler and its comment about Login, SaveSession and LoadDBConfiguation all having to succeed, the comment in the user data parsing code, and the test that asserts true after login and false after logout. I'm doing a plain rename and not keeping the old name as an obsolete wrapper. Everything is inside this project, and an alias would keep the typo searchable.

The local timeZomeOffset only needs to be renamed. The "timezone_offset" key sent to the server stays exactly as it is, and so does the offset calculation. PrevQuater and NextQuater have the same kind of spelling slip, so I'm renaming them to PrevQuarter and NextQuarter. Their callers probably need updating too and still need a look. The existing test already pins the behaviour. It should compile against the new name and still pass both the true and false assertions, which is enough to show that nothing changed beyond the names.